The privilege tree in the administrator client comes out wrong when privileges arrive before their ancestors. With a chain several levels deep, intermediate nodes are lost or duplicated and children end up detached. When the chain reaches a root that is not yet in the tree, the root is filed as a child of the old root instead of becoming the root. Refreshing after privileges disappear can throw when a parent is gone already or the node is the root. Inherited ("propagated") marks can also stay set after a recheck. The tree should rebuild correctly and refresh cleanly.

When a privilege's parent is not yet in the tree, the builder calls CreateChainUntilRoot. That method finds the parent privilege in the input and builds a fresh PrivilegeHierarchyItem for the current privilege. If the parent is already in the tree, it hangs the node there and returns null. Otherwise it makes a newParent node, adds the current node under it, records the current node in _privilegeInTree, and either returns newParent (when the parent's ParentCognexUID is empty) or recurses on the parent privilege. The caller adds whatever comes back to this._root.Privileges.

The recursion is the first bug. The next level builds another new node for the parent privilege and never uses newParent, which already holds the child. For any chain longer than two levels, that subtree is dropped and a childless copy is linked in its place. I will give the method an optional currentNode argument and build a new node only when none is passed. The recursive call then passes newParent, so the node that holds the child is the one that gets linked further up. I prefer this to looking nodes up in the map, because newParent is not recorded there until the next level runs.

The second bug is the return value. A chain ends with a returned node only when its parent privilege has an empty ParentCognexUID, meaning that returned node is the root privilege itself. Adding it under the existing _root nests the real root under a placeholder, or fails if _root is still null. The caller should make the returned node _root and record it in the map. The comments in both places need to say this, and the doc comment needs the new parameter and the new meaning of the return value. The branch where the parent is already in the tree now also gets a reused node, so I still need to check that it records that node in the map the same way the chain step does.

Deletion indexes _privilegeInTree by ParentId directly. That throws for the root, whose parent id is empty, and for any node whose parent was removed earlier in the same pass, so it depends on enumeration order. Using TryGetValue and skipping the detach when the parent entry is gone is enough, because the child leaves the tree with its parent anyway. In the item view model, the ownership check only ever sets the propagated flag and writes the field directly. I will reset Propagated to false at the start and set it through the property, so a node that stops inheriting is cleared and bindings probably get notified.

Tests should feed privileges in leaf-first order with a chain of at least three levels plus a root. They should check that each node appears exactly once under the right parent, that _root is the privilege with an empty parent id, and that the map holds every node. A second refresh that removes a parent and its child together, and one that removes the root, must not throw. Finally, re-running the ownership check after a parent loses ownership should leave the child not propagated.